HtmlDocument keeps stale references to its HTML, HEAD and BODY elements after the markup is replaced through Load or by setting OuterHTML, so those properties can return nodes from the old document. Setting HEAD adds the new head but leaves any existing head in place, and the HEAD property keeps returning the old one. When a document is split, leading non-element nodes such as a doctype are copied to the second part in reverse order. All three should behave consistently: reparsing refreshes the cached elements, assigning HEAD replaces the existing head, and leading nodes keep their original order.

Right now the cached m_HTMLelement, m_HEADelement and m_BODYelement are filled on first read, and the comment says only Clear resets them. Load calls ParseInner and the OuterHTML setter assigns InnerHTML, and neither touches the caches, so after reparsing, HTML/HEAD/BODY can still point at detached nodes. The fix is to null all three after the new content is in place, in both Load and the OuterHTML setter, so the next read looks them up again. Doing it after parsing rather than before matters little, since nothing reads them during the parse, but it keeps the order clear.

The HEAD setter returns early if HTML is null. Otherwise it inserts value at index 0 of HTML.Children. Since the old head stays and the cache is unchanged, HEAD keeps answering with the old element. I'll remove the existing head first by setting its OuterHTML to an empty string, which is probably how the class removes elements elsewhere and still needs a look. Then I'll insert the new one and store it directly in m_HEADelement. Reading this.HEAD before inserting also fills the cache if it was empty, which is harmless because it gets overwritten.

In the splitter, the loop over top-level children up to the first HtmlElement inserts every clone at index 0, which reverses them. A running insertPos that starts at 0 and increments keeps the original order without reversing the source.

Tests should pin down several cases. After Load or OuterHTML on a document whose HEAD was already read, HEAD returns the new head. Assigning HEAD leaves exactly one head, and HEAD returns the assigned element. A split document with two leading non-element nodes keeps them in the original order.